When several handlers subscribe to BeforeUnload, only the last one's answer decides whether a component unloads, so an earlier handler that objects is silently overruled. Any single subscriber refusing should cancel the unload, and with no subscribers it should still proceed.

DoBeforeUnLoad currently invokes the BeforeUnload multicast delegate directly and returns its result. For a delegate with a return value, that result is only the last handler's. Earlier handlers still run, but their votes are thrown away. The existing comment already admits this. The fix is to walk GetInvocationList, call each subscriber, and return false as soon as one says no. I also copy the event into a local first, so that a handler unsubscribing concurrently cannot cause a null reference between the check and the call.

I build one EventArgs and share it across all calls rather than allocating one per handler. The early exit means later handlers are not consulted after a veto. That seems right for a cancel vote, but it changes behaviour: today every handler runs. The no-subscriber path keeps falling through to the existing code after the block, and an all-true run probably reaches it too.

Tests should pin down three cases. With two handlers where the first returns false and the second true, the result is false. The second handler is not called after a veto. When every handler returns true, the unload is allowed.